The course no longer runs forward along the ground. Platforms now stack straight up and the ball climbs from one to the next, but the scene still assumes forward travel. Cleanup sweeps behind the rig rather than below it. The fall-out zone sits too close under the camera. Boost-road tiles are long strips sized for a forward run. Combo pickups are too short to register reliably for a ball moving vertically. The scene needs to match the climbing layout so that left-behind platforms are cleared, misses are caught, and pickups still trigger.

Right now the rig carries a Collector box at local (0, -4, -10), sized 400×12×4. That is a thin wall behind the ball, spanning roughly -10 to 2 vertically, which only makes sense when platforms slide past toward the back. The Death trigger sits at y -14 with height 2. Boost-road tiles are 400×1×1000, a long forward strip. The Combo collider is 80×30×80 under a 0.035 scale, so it is only about a unit tall in the world. All of this is tuned for forward motion. With platforms stacked upward, a wall behind the rig never meets the platforms the ball has climbed past. They drop below instead.

So I'm turning the collector into a flat slab under the camera: 400×6×400 at (0, -7, 0), spanning about -10 to -4. It catches anything that falls out of view below, whatever its depth. I'm lowering Death to -21 so its band, about -22 to -20, stays clearly below the collector. Otherwise a missed ball would probably hit the collector's kinematic body before it reached the death trigger. I'm not just enlarging the old wall, because any vertical extent big enough to sweep the whole stack would also cover the play space. I'm making the road tiles square at 400 deep, since a stacked course has no long forward run. I'm doubling the Combo height to 60 so a ball rising through the block passes through it instead of clipping it briefly. The gem comment should stop assuming a falling ball.

The rig movement and the platform spawner live elsewhere and still need checking for whether the camera actually rises with the ball. Tests should cover three things. A platform more than a few units below the rig gets collected. A ball that misses reaches DeathTrigger without being swallowed by the collector first. A combo registers when the ball moves upward through the block.